The dashboard configuration controls build their resource manager by passing a null that is explicitly cast to ComponentResourceManager as the second argument. That cast is noisy and ties designer code to one parameter type. Each control should pass a plain null and behave exactly as before.

In InitializeComponent, FlowConnectorSelectionConfigurationCtrl creates a PrireNexResourceManager from its own type and a second argument of null cast to System.ComponentModel.ComponentResourceManager. The same pattern appears in LineStyleCtrl, X_LabelConfigurationCtrl, X_ImageConfigurationCtrl, FlowTypeConfigurationCtrl, ProcessFlowConfigurationCtrl, X_ValueDisplayConfigurationCtrl and X_FontSizeConfigurationCtrl. The cast does nothing at runtime, because the value is always null. Its only effect is to steer overload resolution, or to restate the parameter type. If the constructor's second parameter type is changed or generalised, the cast probably stops compiling or no longer matches.

I'll pass a bare null in every one of these controls, and keep the typeof argument and the rest of InitializeComponent as they are. I don't want to cast to some other type, because that just moves the coupling. One edge case needs checking: if PrireNexResourceManager has more than one two-argument constructor whose second parameter is a reference type, a bare null becomes ambiguous. A build of the project settles that. Tests should check that each control still constructs and still resolves its localized resources.